Two names in the navigation and Lua scripting code are misspelled, and one of them reads as a crude word. The method that blocks Lua events while a scene is shutting down, and a local variable holding the saved mode path, should get clear, correctly spelled names. Behaviour must not change. The aim is that the code reads professionally and is easy to search.

In NavFrame, LoadDefaults reads the "Audiosurf2PreviousMode" pref into a local called prevMords. It passes that to ModeSelect.SetModeScript only when both the mode and skin prefs are non-empty. I'll rename the local to prevModePath, which says what it holds. The PlayerPrefs key string stays as it is, because changing it would lose users' saved modes. The both-or-neither logic and the inner redundant checks are untouched by this rename.

ChangeScene calls LuaMods.BlockLuaEventsWhileShittingDownScene before resetting timeScale and loading the level. I'm renaming it to BlockLuaEventsWhileShuttingDownScene on the declaration in LuaMods and at every call site. It is public static, so other scripts probably call it too, and I need a project-wide search so nothing fails to compile. I'm renaming rather than adding an alias because a second name would keep the misspelling in the code. If Lua mods can reach the method by reflection or by a string name, that still needs a look. A compile check plus one scene change that still stops the per-frame Lua calls should be enough to pin this down.